The stamp settings view model spells out every reference to the stamp corner position with its full global namespace path. This happens in the four corner-button properties, in the defaults setup, and in the switch inside FillBaseWithData. The result is noisy and hard to read, and it doesn't match how other model types such as BaseSettingModel are referenced in the same file. I want these references written in the ordinary short form used elsewhere. Behaviour must stay exactly the same: the same corner selection, the same checked flags, and the same settings-changed notifications.

Right now each corner setter (LeftBottomCornerButtonChecked, LeftTopCornerButtonChecked, RightTopCornerButtonChecked, RightBottomCornerButtonChecked) returns early if the value hasn't changed. Otherwise it stores the value and, when the value is true, sets SelectedPosition to the matching member of global::PdfStamper.Models.Position. It then raises the property-changed notification and calls _settingListener.OnSettingsChanged(). The defaults setup sets each of the four checked fields by comparing defaultModel.Position against the fully qualified enum members. FillBaseWithData switches on model.Position with fully qualified case labels, and that switch has a default branch. Every one of these spots uses the same long prefix, which only adds noise.

The fix is to write Position.LeftTop, Position.LeftBottom and the others directly. The class sits in PdfStamper.ViewModels and already refers to BaseSettingModel without qualification, so PdfStamper.Models is probably already imported. I still need to confirm that, and add the using if it's missing. The real risk is that the short name could bind to something other than the enum. I have to check that no other imported namespace exposes a type called Position. Such a type may be the reason the global prefix appeared in the first place. I also have to check that the view model has no member named Position of another type, because a member would shadow the type name inside the class. SelectedPosition has a different name, so it doesn't conflict. I'm choosing the short form over a type alias for Position. An alias would only swap one indirection for another, and the rest of the file already relies on plain imports.

Related cleanup is happening elsewhere in the project. Another file is dropping its SettingType alias for Ascon.Pilot.SDK.SettingType. The aim across both is plain usings instead of special-case qualification, so I should compile the whole solution afterwards. That confirms no ambiguous-reference errors show up once aliases and prefixes are gone. Any other files that still use the global prefix for this enum could get the same treatment, but I'd still need to search for them first.

Behaviourally this is a no-op. The switch labels, the equality comparisons and the assignments to SelectedPosition all still refer to the same four enum members. The early-return guards, the notifications and the default branch of the switch keep their current shape. One edge case: an enum value outside the four corners still falls through to the default branch exactly as before.

A test should pin the mapping so that a wrong binding would be caught. Setting each corner property to true should leave SelectedPosition equal to the matching enum member. Setting a property to false should not change SelectedPosition. Calling FillBaseWithData with a model for each of the four positions should set exactly the matching checked flag. Building the view model from a default model should check the corner that equals that model's Position.